When a collar program is saved under a name, only the program settings and the fix schedule are kept as named copies. A GeoFencing program's polygons are not kept, so picking that saved program later loses its fences. Saving a named program should also keep its current polygons under that name, so a GeoFencing program can be reused without loading the shapefile again.

Right now the save handler copies GpsProgram.xml and GpsFixSchedule.xml in GPS_COLLAR_PROGRAMS to copies with ProfName.Text in the name, then updates GpsCollarList.xml. The working GpsPolygons.xml is never copied, so a named GeoFencing program has no polygons of its own. I'll copy GpsPolygons.xml to a named file next to the other two. The program screen probably restores the named copies when a saved program is picked, and I still need to check that it restores the polygons file too. Not every program uses GeoFencing, so the polygons file may be missing. I'll guard the copy with File.Exists rather than let it throw.

The program and schedule copies use CopyTo without overwrite. For the polygons I'll pass overwrite true, so a leftover named polygons file doesn't stop the save. I'll also write the program destination path with backslashes, the same style as the GpsCollarList.xml path below it. A test should save a GeoFencing program under a name and check that the named polygons file exists and matches the working one. The UI harness probably needs to defer its clicks through BeginInvoke and drive the real file dialog for that run to work.